The command-driven player used to script the game in tests has no way to simulate a gamepad. It only handles keyboard, tilt and touch. That leaves controller play, such as steering with the left stick, pressing face buttons and using the brake trigger, impossible to drive or check from a script. Scripts should be able to connect a controller, set its stick position and hold chosen buttons and the brake, so that gamepad support can be tested like the other inputs.

Today the command switch maps verbs like tilt, touch and release onto the fake Input state and then advances a frame with Engine.Frame(). Nothing sets Input.joysticks, axes or buttons, so any game code that checks for a connected controller sees none. I want a "pad" verb that takes a stick value and then a list of button names. It should set the fake joystick name and write the stick value into "Joy1 Axis 1". It should set "Joy1 Axis 9" to 1 when "brake" is listed and to -1 otherwise, because the trigger rests at -1 rather than 0. It then clears Input.buttons and adds "joystick button N", with N taken from the index in "ABXY". Holding buttons until the next pad command keeps the state simple, and it is the same pattern tilt uses, where a value persists across frames.

There are edge cases. An empty arg means stick 0 with no buttons. "brake" has to be filtered out of the button list. An unknown button name would give index -1, which is probably acceptable for a script tool but worth remembering. I also need to add "pad" to the unknown-command help text. Input.axes and Input.buttons probably have to exist on the fake Input class, and the parser likely needs System.Linq for Contains and Skip. Both still need a look. A test should pin down that steering, each face button and braking via the pad reach the game, and that a following pad command releases buttons no longer listed.